The parameter of CTimeConverter.ConvertCTime is being renamed from `time` to `timet`. Call sites that pass the argument by name, such as the default `Date` values in the custom types, must follow the new name so the driver still compiles and keeps the same defaults.

Several custom types set their `Date` default by calling CTimeConverter.ConvertCTime with a named argument, `time: 0`. Examples are the auto-property on CertificateValidityReadOnly, the one on CorrectionActivationReadOnly, and a private `date` field in a sibling type. The converter's parameter is now called `timet`, probably because that name better reflects a C time_t value. A named argument binds to the parameter name, so every `time:` call site breaks at compile time once the rename lands.

I will update each call to `timet: 0` and keep the named form rather than switching to a positional `0`. The name documents what the literal means, and keeping it stays consistent across the types. The value and its meaning do not change, so the defaults should be identical. I still need to search the whole project for any remaining `time:` usages against this method. A test should check that a freshly constructed instance's `Date` equals `ConvertCTime(timet: 0)`.